When the device cache updater is restarted while an update is already running, for example after the OEM changes, the old update can keep writing into the freshly invalidated cache. It can push devices from the previous context into it, overwrite the stored maximum cache id, and mark the cache as initialized although the new full load has not finished. The result is stale or mixed device data and skipped reloads. An update that began before a restart should have no effect on the cache once that restart has happened.

Today the start path runs under _lock. It invalidates _deviceCache, clears _maximumCacheId and starts _recurringUpdate again. UpdateCache runs on the recurring work and takes no lock at all. It reads _maximumCacheId, pages through GetDevicesForCache and calls _deviceCache.Set for each package. At the end it writes _maximumCacheId and sets IsCacheInitialized to true. If a restart lands while a long service call is in flight, the old run still holds its stale cacheId. After the call returns it writes old data into the invalidated cache and records an old maximum id. The next run then fetches only deltas from that id, so the full reload never happens.

I plan to give every start a generation number, an integer that the start path increments under the lock. UpdateCache takes a snapshot of the generation and the cache id together under _lock. Before each Set, and before the final writes, it takes the lock again, checks that the generation has not changed, and returns early if it has. The service call itself stays outside the lock so a slow request does not block Start. Cancelling the running work would be the alternative, but RecurringWork probably gives no way to abort a call already in flight, and a generation check handles that case anyway.

A test should show that a restart during GetDevicesForCache stops all later writes from that run. The stale packages must not reach Set, _maximumCacheId must stay null, and IsCacheInitialized must stay false. It should also check that a run with no restart behaves as before.